This project fails to build against the updated logging library because the severity names it uses are no longer valid there. The failures for the license check and for reading the AppRoot registry value should still be logged at the highest severity, as they are today.

Both catch blocks here report with LogSeverity.Critical and then call Application.Exit. The other projects in the same update switch Critical to Fatal, Warning to Warn and Debug5 to Debug3, and the service core's status check switches from Initiated to Started. So the logging library's enums have probably been renamed, and Critical may no longer exist. I map Critical to Fatal, which looks like the top severity in the new naming and keeps the meaning of "the application cannot go on". The messages and exceptions stay the same.

I could add a local alias or a shim that keeps the old names. But that would hide the mismatch and would need the same shim in every consumer, so renaming at the call sites is cleaner. Other files outside this one still need a search for any remaining Critical, Warning, Debug5 or Initiated uses. It is also worth checking whether the logger's severity filter treats Fatal the way it treated Critical, so that these entries still get written. For testing, the solution must compile, and a forced failure in either catch block should produce an entry logged at Fatal.